When the verification code screen is opened with a code and user ID passed in, for example from a deep link, the code appears but the submit button stays off. The passed user ID is also not the one that gets posted. The user should be able to submit at once without retyping.

In the activation code view model, Start handles a pending code by assigning ActivationCode directly. It does not go through the subscription that normally reacts to edits. So the deep-linked user ID lives only on that ActivationCode object, while the post reads the UserId property, which still holds the stored value. SubmitButtonEnabled is never recalculated either, so it stays off. I'd rather not route the value through the submitting subscription, because the existing comment says direct assignment deliberately does not submit. Instead, when a pending user ID is non-empty, I copy it into UserId, and then set SubmitButtonEnabled from CalcSubmitButtonStatus. An empty pending user ID leaves the stored one in place.

The test loads stored defaults with BootState.ShowEnterVerficationCode, then calls Init with "204633" and "u9" and then Start. It asserts that Code, UserId and SubmitButtonEnabled come out as "204633", "u9" and true.